The rent label shows text like "Total rent you paid for2023rental period" because there are no spaces around the tax year. Also, the dialog opened after a rent-related action stays undisposed after it closes, so its resources hang around. Fix both.

The label27 caption is built by concatenating "Total rent you paid for", intTaxyear and "rental period " with no separating spaces, so the year runs into the words on either side. Adding a trailing space to the first literal and a leading space to the second fixes it. A test should pin the exact caption for a sample year, with one space on each side of the number.

Separately, oTwF is shown with ShowDialog, and afterwards the code reads gblnNeedToCallCalculation from it. A form shown modally is not disposed automatically when it closes, so every time this path runs it probably leaves a form's handles and controls waiting for the finalizer. I'll copy the flag into a local, dispose the form right away, and then branch on the local. That way nothing touches the disposed form, and CalculateRefundMeter and LoadStoredValues run exactly as before. A using block would also work, but it would wrap the calculation calls for no gain.